The test host cannot continue a test after the test has set up state directly on the running program. It also cannot faithfully simulate a restart. Today "Continue" restarts the first scene, but the game's static caches carry over from the previous start, and so does the open database. Tests of the upgrade, the tournament and the developer scenes need both: running further commands on the live program as it is, and a restart that begins from a clean process state.

Right now Continue swaps Console.Out for a StringWriter, calls Host.Start(firstScene), feeds each command to Host.Execute until one returns false, restores the console and returns the captured text. There is no way to issue commands without starting a scene again. A test that pokes GameControl or writes files and then wants to click or call something has no entry point. Also, a "restart" here keeps DbHelper's mInstance and Team's teamsDict, teamsList and playersByIds alive. So data written to disk in the meantime, such as new match wins or migrated preferences, would never be reread. The old database connection would also stay open.

I'll pull the capture-and-execute loop into a shared helper that takes a start action. Continue passes one that first forgets the statics and then starts the scene. The new More passes an empty action. These fields are private, so I reset them by reflection rather than widening the game's API for tests. The open database should be closed before its instance is nulled. mInstance may be null, hence the null-conditional. playersByIds is reachable directly, so I just clear it. A test should show that after a Continue the upgrade's migrated wins and unlocks are read fresh from disk.